The login panel's username and password inputs now sit inside a DesktopSection container under LoginUserPanel. The sketch test still types into the old paths, so its login step fails. It needs to address the inputs at their new location so the test can reach the editor scene again.

The sketch test boots to the login screen and clicks LoginOptionsPanel/LoginButton. It then types "sketcher" and "sketch-pw" into LoginUserPanel/UsernameInput and LoginUserPanel/PasswordInput. After that it waits up to 900 frames for the editor scene to load and for ReferenceManagerEditor to start. The login UI hierarchy has changed, and the inputs now live under LoginUserPanel/DesktopSection. The "type" command resolves objects by path, so the old paths probably no longer point at the inputs. The credentials never get entered, and the wait assertion fails.

The fix is to insert DesktopSection into both paths and leave the credentials and waits alone. I considered a shared path constant or helper. But every other test in the suite spells out the path below LoginUI inline, so each copy gets the same one-segment edit instead. The test itself pins the behaviour: a successful login has to load the editor scene and start ReferenceManagerEditor.